The project's scripts raise compiler warnings for local variables that are assigned but never used, in the sleigh's gift loop and in other scripts too. The sleigh's cast also hard-codes its box size inline. The warnings should be gone and the box size easier to adjust, with gameplay unchanged.

In Sleigh's coroutine, each pass while the game is Playing declares `pos` from `transform.position` but only uses it after reassigning it inside the hit branch. `t = hit.transform` is never read. The box cast builds `new Vector2(4, 3)` inline on every pass. `gift.gameObject.SetActive` goes through `gameObject` on something that is already a GameObject. I'll declare `pos` only where a gift is spawned, drop `t`, call `SetActive` on `gift` directly, and pass a `size` value to `BoxCastNonAlloc` instead of the literal. That value must be declared and probably should default to (4, 3) so the cast area stays the same.

Other scripts get the same treatment. Schoorsteen has an unused `vel` and `bunnyBounds`. Bird has `maxY`, `stage`, `dir` and `costCeil`. Drillboor has a redundant `transform.transform`. This is only removal and simplification, so a test should confirm the warnings are gone and that a sleigh passing over a chimney without a gift still throws exactly one gift at z -0.2 and marks `hasGift`.